The public-IP lookup in the helper never closes its web response or the stream reader. Repeated calls can leak connections and exhaust the pool, so later lookups may hang until the 4-second timeout. The response and reader should be released after every read.

Right now the lookup calls request.GetResponse(), takes the response stream, wraps it in a StreamReader and reads it to the end into IP. None of these objects is closed or disposed. HttpWebRequest keeps the connection tied up until the response is closed. An unreleased response can hold a slot in the connection pool until it is collected. After a few calls, new requests can stall up to the 4000 ms Timeout and then drop into the fallback, even when the service is fine.

I'll put the response and the reader in nested using blocks and declare IP before them so it stays in scope for the code after. Disposing the reader also closes the underlying response stream, so I don't need a separate handle for it. If GetResponse throws, nothing is opened, and the fallback path should behave as before. A test should check that many lookups in a row still return, not that they time out.